Test code resets SettingsService's cached state in two separate places. The test environment's fresh-start routine does it inline, and a settings test class keeps a private helper that does the same thing. Tests need one shared way to make SettingsService re-read its file as a new process would, so a round-trip save-and-reload check does not depend on a private copy of the reset.

Right now TestEnvironment.Fresh nulls SettingsService's private statics _appliedSettings and _cachedSettings through SetStatic. Separately, one test class carries a private ClearCache that nulls the same two fields, and it calls that between Save and reading SettingsService.Settings so the read goes back to disk. Both copies name the fields by string. If SettingsService ever gains another cached field, one copy would probably be updated and the other missed, and the reload test would quietly pass against stale memory.

I'll pull the two SetStatic calls into a public static method on TestEnvironment. Fresh will call it, and I'll delete the private ClearCache in favour of calling it too. Clearing the CleanupService cleanupSettings field stays inside Fresh only, because a mid-test reload shouldn't wipe cleanup state. I'm also tidying AddFolder in another test file to return void, since its returned item goes unused. The round-trip test is the one that shows the reset really makes SettingsService re-read its saved file.